A few local variables in the suit body replacement code have names that mislead the reader. The neck weight that gets partly moved to the Head is called "stale" even though it is the vertex's current Neck weight. The running count of triangles in the view-model meshes is named as if it counted vertices. The head's rotation relative to the upper chest, with its bind rotation removed, is named as if it were measured against a clavicle. I want these renamed to match what they hold, with no change in behaviour, so the skinning and head-follow code is easier to review.

In the neck-reweighting loop, when a vertex counts as a neck vertex and has a positive Neck weight, that weight is read into `staleNeck`. A share of it, ramped by SmoothStep over the vertex's height above the Head bind position or by how far forward it sits, moves to the Head. Nothing about the value is stale. It is simply this vertex's Neck weight before the move. I'll call it `neckWeight`. The `moved` and `remaining` arithmetic and the removal threshold of 0.0001 stay exactly as they are.

Further down, the loop over the view-model's SkinnedMeshRenderers adds `indices / 3` into `triLikeVerts`, and the method returns whether that is greater than zero. The sum is a triangle count, not a vertex count, so `triangleCount` says what it is. The existing comment says only nonzero matters, and the comparison with zero stays unchanged.

In the head-follow code, `headRelClav` is computed as the inverse of `UpperChest.rotation`, times `headWorld`, times the inverse of `HeadInUpperChestBind`. That is the head's turn since bind, measured against the upper chest, and the comment above already describes it that way. Naming it `headTurnSinceBind` lines the code up with the comment. The half-slerp and the Neck rotation assignment that use it keep their form.

All three are local renames inside their own scopes, so nothing outside this file should depend on them. I still need to check that no other local in those methods already uses the new names and that the project builds. A related cleanup elsewhere is inlining cosmetic flags and swapping a literal for a named hat constant, but that work stands on its own. There is no logic to test. The useful check is that neck reweighting, view-model mesh detection and neck bending give the same results as before, for example by comparing the bone weights for a known suit mesh.